The flow tests invoke UI handler methods such as BTN_OK and BTN_PlayCampaign directly. They would still pass if the button's wiring were broken or the label changed. Tests should press buttons the way a player does, by their visible label, so that real UI flows are exercised.

Right now the tests call handler methods directly, for example Dialog.BTN_OK() after GUIMessageDialog.Show and items[0].BTN_PlayCampaign() before Go("CustomGame"). That skips the button entirely: nothing checks that a button labelled "OK" or "Play" exists or that its click reaches that handler. I want a helper on MenuScenes that takes a component and a label, finds the matching button under it, and triggers its click. The Escape/quit check and the campaign-loading assertions then run on the same path a player takes. If no button carries that label, the helper should fail loudly rather than do nothing.

I'm converting the flow calls that matter. The items[1].BTN_PlayCampaign() call on a locked item stays direct, because its play button is inactive and the test checks only that it doesn't start loading. The competition sign-up test switches to pressing "Confirm" the same way. Other tests that still call BTN_ methods probably need the same look. The tests should keep asserting the same outcomes: the quit after dismissal, the campaign node that loads, and the dialog closing.